When a device module has more than one link device below the same sub-object slot, building the device object wrapper fails. The second link collides with the first on the same slot index and throws. The wrapper should list every link device it finds, in slot order, with links that share a slot kept in the order they were found. Drives with several links per module must then load instead of crashing.

Right now the constructor of DeviceObjectWrapper collects links into a SortedDictionary keyed by the sub-object stub's Index. For each ILinkDevice found below a stub it calls options.Add with that index, so a second link under the same slot hits a duplicate key and throws. The existing comment even says so. The sorting by index is what gives Options its slot order, and I want to keep that. A plain list sorted afterwards would work too, but it would need a stable sort to preserve discovery order within a slot. Keying the dictionary by index with a list of wrappers per slot keeps both orderings naturally. When the key is missing I create the list and then append, and at the end I flatten the values in key order to get Options.

Slots with one link behave as before. Slots with none never get an entry. I'll update the comment to describe the new behaviour. A test should add a second link under one module and assert that Options contains both names, the original "Module link" followed by "Second link", in that order.